After a technician edits a location's contacts in the dispatch's contact editor, the six dispatch contact slots and the default invoice email are refreshed from the customer's first location rather than the dispatch's own location. At multi-location customers this shows the wrong contacts and emails invoices to the wrong addresses. Separately, at finish time, cancelling the confirmation note still finishes and uploads the dispatch. Both should respect the technician's edits and choice.

Right now RefreshDispatchContacts walks Model.Locations[0].Contacts to fill slots 1 through 6 and builds Dispatch.DefaultInvoiceEmail from Model.Locations[0]. The contact editor, however, edits LocationModel, which is the dispatch's location. So whenever the dispatch is not for the customer's first location, the edits never reach the dispatch and the invoice email comes from the wrong location. The source of both the slots and the email should be LocationModel. I am keeping the existing behaviour that ignores contacts past the sixth and leaves unused slots holding their old values, and I am updating the doc comment so it says LocationModel must be loaded. It no longer needs Model to have at least one location. I still need to check that LocationModel is always set before this method runs, because a null there would now throw where before it worked.

In the finish flow, the comment says declining leaves the dispatch editable and uploads nothing. But the code uses DisplayMessageAsync with DoFinish as its callback, and that probably runs the callback on any dismissal. I am switching to DisplayConfirmationAsync with "OK" and "Cancel" buttons and calling DoFinish only when it returns true. That way Cancel really does abort the finish.

Tests should cover three things. First, a customer with two locations where the dispatch is on the second one, checking that the slots and DefaultInvoiceEmail reflect the second location's contacts. Second, a location with fewer than six contacts, checking that the later slots keep their old values. Third, cancelling the finish note, checking that DoFinish does not run.